BackupStarter carries needless temporaries. BackupSettingsFile stores its condition in a one-use bool before testing it, and the backup run copies the incoming backups into a fresh list before iterating. Simplify this so the code reads directly, with the same behaviour.

In BackupSettingsFile the flag bk holds "backup file missing, or last-write times differ" and is read once, right away. Inlining that expression into the if keeps the evaluation order and short-circuit. When the backup file does not exist, its LastWriteTime is still never read. The copy with overwrite stays as it is.

In the run method, backupsList is built from backups and used only for the foreach, so iterating backups directly removes an allocation. The copy would only matter if backups were lazy or mutated during the loop. backupLocations.First() already consumes an earlier sequence, and I should check how backups is produced to be sure it is a materialised collection and that nothing in the loop body changes it. This sits with similar cleanups in the IO helpers, such as returning queries directly and dropping redundant casts. A test should confirm that the settings file is copied only when the backup is missing or stale, and that every backup is processed once.